The AMF import code and the form handlers around it are hard to read because of meaningless or misleading names. Zip handles, XML node lists, counters and the file-info object have names like `zip1`, `ii`, `iii`, `fix` and "…UnnesesaryNode", and the flag that tracks whether a model's volumes use different extruders is named the opposite of what it means. Several designer-wired event handlers still carry default names like `button1_Click`. I want the names to say what each thing is, with no change in behaviour, so the import and multi-extruder logic can be maintained safely.

The loader opens the AMF archive with a `ZipFile` named `zip1`, extracts it to the temp path, parses the XML and walks `/amf/object`. For each object it selects every `coordinates` and `volume` node. One counter, `ii`, numbers the objects. It is used only when the AMF gives no name, or gives "Unknown". Then the file name from a `FileInfo` called `fix` gets the object number inserted before the last dot, but only if there is more than one object. A second counter, `iii`, numbers the volumes. It is increased before use, so the first volume is 1. It is the key into `stl.extruder_map` for a valid `materialid` (greater than 0 and less than 3), and it becomes `t1.shell` on every triangle of that volume. None of this is wrong, but the names say nothing. The "UnnesesaryNode" suffix on the node lists is also misleading, because these lists are the data the whole loop depends on.

The worst name is in the tree-view update. `ExtrudersEqual` starts false. It is set to true when `extruder_map[1]` differs from some later entry, and when true it sets `extruder_map[0]` to 3. Its own comment says "volumes differ". So anyone reading the condition gets its meaning backwards. I'll call it `extrudersDiffer` and keep the loop exactly as it is. The loop still starts at `i = 1`, stops below `extruder_map.Values.Count`, compares against entry 1 and breaks on the first mismatch. Changing that bound is a separate question and does not belong in a rename.

The names I'll use are `zip`, `objectNodes`, `coordinateNodes`, `volumeNodes`, `objectNumber`, `fileInfo` and `shellIndex`. The last one matches how the value is used, both for `t1.shell` and as the shell key in `extruder_map`. I'm keeping it a local counter rather than switching to a for-loop index. That would shift the 1-based numbering to 0-based and break the `extruder_map` keys and the shell numbers other code probably reads.

Every use of a renamed local has to change together. That means the `float.Parse` calls that index `coordinateNodes` by triangle vertex, the `objectNodes.Count > 1` check, the `nShells = volumeNodes.Count` assignment and the null checks. The compiler will catch anything I miss, since the old names won't exist any more.

Other files need the same treatment. In the designer files, the handlers are re-pointed: `button3_Click` becomes `nozzle_service_button_Click`, `button1_Click` becomes `scale_button_Click` for the scale button and its three labels, `b0_MouseEnter`/`b0_MouseLeave` become `presetButton_MouseEnter`/`presetButton_MouseLeave` for all five rotation presets, and `printerIconControl1_DoubleClick` becomes `printerIconControls_DoubleClick`. The matching methods in each form's code-behind have to be renamed too, or the designer code won't compile. I also need to check that nothing else still refers to the old method names, such as a call from another handler.

Since behaviour must not change, tests should pin down what the names now describe. A multi-object AMF with no names should give names with the object number before the extension, starting at 1. A single unnamed object should keep the plain file name. Volumes should get 1-based shell numbers on their triangles and in `extruder_map`, with a `materialid` of 1 or 2 stored and other values ignored. A model whose volumes map to different extruders should end up with `extruder_map[0] == 3`, and one whose volumes all match should not.